The year end screen proposes the wrong start date for the new financial year when the last year end falls on 28 February and the following February has 29 days. A year end of 28 Feb 2023 should give 1 Mar 2024, but the screen gives 29 Feb 2024, and the period rollover then uses that date. Also, if inventory, customer or supplier processing fails, the later steps still run, so a half-finished year end goes ahead unnoticed. A failed step should stop the run and tell the user why.

In frmYearEnd_Load the start date is computed as LastYearEnd.AddYears(1).AddDays(1). For 28 Feb 2023, AddYears(1) gives 28 Feb 2024, and adding a day lands on 29 Feb 2024, not the 1 Mar 2024 that the comment promises. The fix is to swap the order: take the day after the last year end first (1 Mar 2023), then move it a year on (1 Mar 2024). This matches the rule that the new year starts on the anniversary of the day after the old year ended. I checked the opposite edge: a year end of 29 Feb 2024 gives 1 Mar 2025 with either order, so only year ends on 28 February change. The later step that rebuilds the date at 00:00:01 keeps working as before. I also reword the comment so it describes the new order.

The processing runs as a chain of BackgroundWorkers. Each RunWorkerCompleted handler starts the next step, and those handlers run whether or not DoWork threw, with the exception held in e.Error. Right now none of them checks e.Error, so a failure in inventory, customers or suppliers falls straight through to the next worker and in the end to the financial-period rollover. I want each of the three handlers that starts a further step to check e.Error first, show the message in a MessageBox and return before it builds the next list or starts the next worker. I prefer this to rethrowing in the handler, which would bring the exception up on the UI thread with nothing to catch it. It is also better than a try/catch inside DoWork, which would hide the failure and let the chain go on. The class summary comment needs to say the chain now stops on failure. The handler for the final financial-period step probably needs a look too, so it does not report success after an error.

Tests should check that a last year end of 28 Feb 2023 gives 1 Mar 2024 at 00:00:01, and that 29 Feb 2024 still gives 1 Mar 2025. They should also check that an exception in the inventory step shows the message and never starts customer processing, and the same for the customer and supplier steps.